QUIC connections that share a transport object still depend on the old shared-transport type and its synchronous send call. That type's send is now asynchronous, and the connection must keep working with it. Until each datagram has been handed off, it must not be treated as sent.

QuicConnection2 keeps an optional shared transport in the `transport` field, set from the `sharedTransport` constructor argument. On the send path, when `transport` is not null, it takes the bytes from `sendBuffer.l()` and calls `transport.U(bytes, this.jC(), jQ())`. When there is no shared transport, it falls back to the else branch. The shared transport is moving to `ConnectionOptions`, whose send method `x` returns an awaitable rather than completing synchronously. So the field type, the constructor parameter and the call site all have to follow.

This send path is synchronous, and turning it async would ripple through the whole connection. So I block with `.GetAwaiter().GetResult()`. That keeps today's ordering, in which the buffer is handed off before the method goes on, and it surfaces exceptions directly instead of wrapped in an AggregateException. The risk is a deadlock if a synchronization context captures the continuation, so how `x` awaits internally still needs a look. Callers that build a QuicConnection2 with a shared transport also have to pass `ConnectionOptions`. A test should confirm the bytes reach the transport before the send returns, and that a faulted send throws its original exception.